The built main menu still carries a hard-coded "© Black Paradox" copyright label, so the scene ships with a product name and ownership claim we shouldn't assert. The menu should keep working exactly as before, just without that branding text.

The menu builder creates a "Copyright" label as the first child of MainButtons with the text "© Black Paradox" and immediately sets it inactive. The comment says the child order follows the intro's order, with Play selected after the intro, so other menu code probably relies on that order and may look the label up by name. Deleting the object would shift every button's position under MainButtons and risk breaking whatever later shows the label. The lower-risk route is to keep the GameObject, its name and its place in the order, and only empty its text.

Related wording elsewhere, such as comments, test descriptions and assertions that pin the product name or store address, should drop the name too. Whether any test checks the copyright text directly still needs a look. A test should confirm the menu still boots, Play is selected after the intro, and the Copyright label exists and is inactive.